In the poste/serveur transfer module, files still import namespaces they no longer use. As the module is reorganized, these leftover imports cause warnings or build errors and make it unclear what each file really depends on. Each file should import only what it uses, so the module builds cleanly and its real dependencies are visible.

This file still imports Administrations.Habilitations, plus ArgumentsDesEvenements, Compression, Constantes and Tables under Echanges.TransfertsPosteServeur. It also imports Enumerations, Moniteurs, Parametrages and Preferences, plus Administrations.Dossiers, and those stay. I believe nothing in the file still refers to a type from the five leftover namespaces. The same cleanup is happening across the module. Elsewhere the Rules, Outils, WS and Plateforme imports are dropped, and the UI rules are now reached through TransfPSDossier. So I trim this file to match rather than keep dead imports that may point at namespaces being moved. I prefer this to fully qualifying names or adding global usings, because it keeps each file's dependencies honest and local.

The one real risk is extension methods or overload resolution that silently depend on an import. Dropping a namespace could make a call bind to a different overload or stop compiling, so I will confirm by building the whole solution rather than trusting the IDE's "unused" hint. No behaviour should change. The useful check is a clean build with no new errors and no remaining unused-using warnings in this file, and the existing transfer tests should still pass.